A shop item with a price of 0 breaks its tile in the customization loadout menu, because computing the discount throws even when the item is not on sale. Free items should display a price of "0" with no old price shown, so they can be offered in the shop.

In GUIShopItem, the non-owned branch works out the sale percentage as 100 minus ActionPrice times 100 divided by Price. It does this whether or not the item is on sale, so when Price is 0 the integer division throws. ItemPrice and everything after it never gets set. The existing comment even notes this. onSale depends only on ActionPrice being greater than 0, so a free item with no action price should simply show its Price.

I'm guarding the division itself: if Price is greater than 0, the formula stays as it is, and otherwise the sale is 0. I'm not computing sale only when onSale, because an item with Price 0 and a positive ActionPrice would still divide by zero. A zero discount is a sensible meaning for that odd case. I'll update the comment to match. A test should set a store entry such as glasses_01 to Price 0, open the glasses slot, and check that itemPriceText reads "0" and that itemOldPriceText is inactive. It should put the price back afterwards.